Loading a .bptt or .bpti project in this tool crashes the handler when the uploaded file cannot be read. This happens with a file larger than MaxProjectFileSize, or when the browser read fails partway. The exception escapes the component. Instead, a failed read should quietly abandon the load and leave the current canvas and dialog state as they were. The image editor's project-load handlers need the same behaviour.

Both upload handlers open the file with OpenReadStream(maxAllowedSize: MaxProjectFileSize), copy it into a MemoryStream and take the byte array. Only after that do they hide the new-canvas dialog, set _documentReady, initialise JS and call LoadBpttFromBytes or LoadBptiFromBytes. Nothing guards the read. An oversized file probably makes the stream throw an IOException, and a dropped read would do the same, so the exception goes straight out of the event handler. Because the state changes come after the read, returning early on that exception leaves _showNewCanvasDialog and _documentReady untouched, which is the outcome I want.

I'll give data a declaration outside a try, and put the stream, the copy and the ToArray inside it. I'll catch only IOException and return. I'm keeping the try tight and not wrapping the whole handler, so that errors from parsing or from the JS calls are not swallowed along with read failures. The await using and using statements sit inside the block, so the streams are disposed before the catch runs. The image editor's OnLoadBptt and OnLoadBpti get the same treatment, with the UTF-8 decode moved inside the try there. A test should feed a file over MaxProjectFileSize to each handler. It should check that no exception escapes, that the dialog is still shown, that the document is not marked ready, and that the load methods are never called. A normal-sized file should still load.